Logging a basketball action for a later period than any existing container crashes the action logger. The walk forward through containers runs past the end and leaves a null reference. The new action should instead land on the last container, so that logging a new period works.

When an action is inserted relative to an existing container, the loop advances `relativeContainer` through `_containers.Next` while its `GameTime.Period` is less than the new container's period. The goal is for the new action to end up in its own period. If no container with that period exists yet, `Next` eventually returns null. Then `relativeContainer` becomes null, the loop condition exits, and building the `RelativePosition` dereferences `relativeContainer.Id` and throws. The existing comment even admits this. The common trigger is probably the first action of a new period.

I'll fetch the next container into a local and break when it is null, so `relativeContainer` stays on the last container and the action is appended after it. Keeping the null check on `relativeContainer` in the loop condition still covers a null starting point, but that case would throw on the `Id` access afterwards too. That path needs a separate look. Containers without game time still skip the walk. Tests should log an action whose period exceeds every existing container's period and assert that it is positioned relative to the last container without throwing. They should also confirm that the ordinary mid-list walk is unchanged.